The interest-calculation data-access code passes its shared Ldcommon.ldclasslibrary instance around under the name MyBase. That name is misleading. It reads like the Visual Basic keyword for a base class rather than a connection-and-error-holder object. It also doesn't say what the object is, even though the add-on calls, the error checks and the final connection kill all depend on it. Please give this object a name that says what it is, consistent with the naming cleanup going on across the DAL. Behaviour must not change: the same object is passed, read and killed as before.

The method picks an add-on by option type (ARMANI, ABC) or by licence value (GALVINIA, LANROREX, BRAVOTEC or myCondition, otherwise Galvetro's Kotakaddon). It hands every add-on the same ldclasslibrary instance, currently named MyBase. That instance does three jobs. It is passed into Interestcalculation_gst or MarginInterestcalculation_gst and into Interestdigitalclifilter. Its gcErrormessage is read back into tcError, because the add-ons report failure through that property rather than by throwing. It is also handed to DBConnection.Initconnection for the sub-broker paths and to DBConnection.Kill in the finally block. The name MyBase says none of that, and in a C# codebase it suggests something about class inheritance that isn't true here.

The fix is a plain rename to objldclasslibrary, so the reader sees the type of object being threaded through. I considered a shorter or more abstract name such as "connection" or "context". However, the sub-broker branches already create a second instance of the same type named clientObj and pass it as a separate argument to Interestdigitalclifilter. A name that states the type keeps the two distinguishable by role: the working library versus the client filter object. The parallel changes elsewhere in the DAL follow the same spirit, replacing opaque names like objftp or long unreadable identifiers with descriptive ones. Matching that keeps the layer uniform.

Every use has to move together, or the file won't compile. That covers each add-on call's third argument, each `tcError = ... .gcErrormessage` read, the four Initconnection calls, the second argument of each Interestdigitalclifilter call, and the re-read after the non-sub-broker branches. The comments that mention the object by name also need updating, so the explanations stay accurate. These are the note that add-ons report failure through its gcErrormessage, the note that its message is read again after the branches, and the note in the finally block about killing its connection. Wherever the variable is declared and initialised, probably earlier in this method or as a member of the class, that declaration has to change as well. I need to check whether any other method in the file refers to it by the old name.

Ordering matters and must stay exactly as it is. The error message is captured before Dispose, so the add-on is released before any throw. On the non-sub-broker paths the error is captured per branch and then overridden only when the object is non-null and its message is non-blank. That lets a message set during Dispose surface while keeping the branch's value otherwise. The rename must not move any of these reads relative to the Dispose calls. Likewise, the Kill in finally must still run on every exit with the same instance.

One edge is name collision. I should make sure nothing else in scope is already called objldclasslibrary, such as a parameter or field. Otherwise the rename could silently rebind to a different object. clientObj stays untouched, as do the Dispose calls on the add-ons and on clientObj where they already exist.

Because this is meant to be behaviour-neutral, a test should pin down the observable contract rather than the name. When an add-on leaves a non-blank gcErrormessage, the method throws with that text. When the message is set only during Dispose on a non-sub-broker path, that later text is what surfaces. On both success and failure, DBConnection.Kill receives the same instance that was passed to the add-ons. A build of the whole solution also confirms that no stale references remain.